The versions model exposes every version twice: once under the names it is read with from the update server, and again as read-only shortcut properties used only by the update check. The shortcuts are not part of the serialized form, and the only record of which one belongs to which firmware slot is a doc comment. Two names for each value is confusing and lets the pairing between a slot and its server version drift without anyone noticing. I want one name per version, used consistently by the update check, with no change in what gets compared, downloaded or loaded.

The update view model first calls CheckAppVersion, which reads VersionsInfo from the server response. It compares the application version against the running module's FileVersion using System.Version.Parse. If the server's version is newer, it sets NewApplicationAvailable and turns Online off. Next, for each of the four firmware slots, it compares FirmwareLoader.Slots[i].Version against the matching server string parsed as hex with Convert.ToInt32(…, 16). If the slot is older, it calls DownloadFile for that ControllerKind and then FirmwareLoader.Load. DownloadFile puts the same version string into the download URL. Every one of those reads goes through the shortcut properties AppVersion, ProfilesVersion, SettingsVersion, DefaultsVersion and LedVersion.

Those shortcuts only forward to the real members. AppVersion returns ApplicationLatestVersion, ProfilesVersion returns FwUpdate0004LatestVersion, SettingsVersion returns FwUpdate000BLatestVersion, DefaultsVersion returns FwUpdate000ELatestVersion, and LedVersion returns FwUpdate0044LatestVersion. They add nothing but a second vocabulary. Their own comment notes that, lacking DataMember, they are not serialized, so dropping them does not affect what the serializer reads. The mapping from slot to server field is the one part that matters. At present it lives in the model's comment. Once the shortcuts are gone, it lives at the call sites, right next to Slots[0] through Slots[3] and the ControllerKind cases.

I could go the other way: rename the serialized members to the friendly names and keep the wire names in DataMember Name attributes. That would change the model's public surface and risk getting a wire name wrong. It also touches the contract that the server response is probably parsed against. Referencing the real members directly is the smaller and lower-risk move. Each call site needs only one property name swapped, and the serialized shape stays exactly as it is.

The mapping has to be kept exactly. Slot 0 with Profiles uses FwUpdate0004LatestVersion, both in the comparison and in the URL under AppPaths.ConfigKeyTwo. Slot 1 with Settings uses FwUpdate000BLatestVersion under AppPaths.ProfileKey. Slot 2 with Defaults uses FwUpdate000ELatestVersion under AppPaths.ProfileTitleKey. Slot 3 with Led uses FwUpdate0044LatestVersion under AppPaths.PrimaryKey. Within each slot, the comparison and the download must read the same field, or the app could fetch a file whose version it never checked. I am not changing the behaviour around the values. Hex parsing, the strict less-than comparison, the Online guard, and how a missing or unparsable string is handled all stay as they are. This is a rename at the call sites only.

There is another consumer. The dialog-side AppUpdateViewModel builds AppUpdateViewModel3 from model.AppVersion, so it has to take ApplicationLatestVersion instead. Once the shortcuts are removed from the model, the compiler will flag any other remaining reference. I still need to search the project for usages through reflection, bindings or XAML, because those would not fail the build.

A test should deserialize a sample versions payload and check two things. First, each FirmwareLoader slot is compared against its own field: a slot older than its field triggers a download, and one that is not older does not. Second, the URL built for each ControllerKind contains that same version string. It should also check that a newer ApplicationLatestVersion still sets NewApplicationAvailable and stops the firmware checks by clearing Online. Finally, a round trip of VersionsInfo through the serializer should produce the same fields as before.